When a route request reaches further back than the cached range, the routes fetched for the part before the cache come back with the first cached route repeated. Extending a request should add only the earlier routes, with no segment listed twice.

When part of the requested range is cached, this branch makes two fetches. The first, UpdRoutes(t1, F1, t2 - F2), covers t1 up to F1, weighted against the length of the after part. The second, UpdRoutes(F2, t2, F1 - t1), covers F2 to t2. The server includes the To bound, and the route at F1 is already in the cache. So the first fetch brings that route back again, and it is probably merged next to its cached copy. The fix is to end the first fetch at F1 - 1, so the comment's example becomes 0..299. I am leaving the after fetch at F2 as it is, because only the before side is at issue here.

The weight stays t2 - F2, so the progress split is unchanged. The sibling routes-by-person code has the same call and needs the same bound. Its reply segments probably also need IsCompleteRoute cleared. A test should widen a request beyond the cached range, both by vehicle and by person. It should assert the segment ids come back once each, with the new earlier one first.